The key for roster settings files is derived only inside the loader, so the test helper that writes settings files repeats the same derivation by hand. If the two copies drift, tests stop matching real files. The derivation should live in one place that tests can call.

Right now Road_setting decodes the file with Mrock and splits it into lines. It then derives the key inline: an Rfc2898DeriveBytes over Form7.PASSWORD(password, level), a fixed UTF-8 salt, 1000 iterations and 24 bytes, turned into a string by Form7.Henkan_tostring. After that it tries to decrypt lines 3 and onward with the IV from line 2. The Roster test helper's Write method copies that whole block, including the salt and iteration count, and it needs the cryptography and text imports just for that. Any change to the derivation would have to be made twice, and a mismatch would only show up as decryption failures.

I'll pull the derivation into an internal static method on Program that takes password and level and returns the key string. Road_setting calls it, and its retry loop stays as it is. Roster.Write calls the same method with level 0 for an empty password and 3 otherwise, as it already does, so it can drop those imports. Keeping the method internal is probably enough, since the tests already call Program's internal Road_setting. While touching the test helper I'll add Key and Iv properties so the list tests stop rebuilding them through Mrock each time. The tests should still pin down the round trip: a settings file written by Roster, with and without a password, reads back through Road_setting to the same fields.